The geometry code still refers to the 2D point type under its old unclear name, xAPw.dAPE, and to its "no value" constant as wA5i. The rest of the project now uses the readable Quaratia.Geometry.Vector2D type and its NaN constant. This file should refer to the point the same way, so that it builds against that type and reads the same as the other files.

In this file the intersection class keeps its crossing point in the field GADJ, typed as xAPw.dAPE. The routine that works out exit directions builds four IAJY.aAJB magnets: a reversed segment at 1 - PADR or 1 - tAD6 for each lower exit, and the segment as it is at PADR or tAD6 for each higher exit. Each magnet gets xAPw.dAPE.wA5i as its point. The companion files move to global::Quaratia.Geometry.Vector2D. Where those files keep the short name dAPE in their bodies, they alias it at the top. They also swap wA5i for NaN and rAPz for ManhattanLength. This file uses fully qualified names at the two spots that need the type. I can point both at global::Quaratia.Geometry.Vector2D and use NaN in place of wA5i. That keeps the edit small, and I don't have to add an alias and check it against the other usings here.

The magnet logic stays the same: the same segments, the same complementary positions and the same ExitDirection keys. Only the type name and the constant's name change. Callers such as the grouping code compare GADJ values with XEquals and YEquals. Those now resolve on Vector2D, so GADJ must have exactly that type. Any other files that still name xAPw.dAPE or wA5i need a look as well. A test should check that each magnet's point is still NaN and that all four exits map as before.